The tests for a channel's critical errors panel only fill its error list by hand, because a visible channel's polling shows every error as a NotificationManager toast, which needs WPF and is not available under Mono. Polling is therefore untested. I want a test that drives the real polling against a fake recorder. It should confirm two things. First, an error the recorder adds later appears next to one already listed. Second, pointing the service at the same recorder again after the channel is renamed keeps the errors polled. Both are easy to break without noticing.

The existing tests in ChannelCriticalErrorsServiceTests put errors into CriticalErrorCollection themselves and then check HasCriticalErrors and IsOpen. None of them calls UpdateSoapClient, so the code that asks the recorder for its state and errors never runs. The class comment gives the reason: errors for a visible channel go through the NotificationManager toast. A channel that is not shown should avoid that path. A plain new Channel is probably not visible, but I want to confirm that before relying on it, and I will reword the comment to describe this route.

The test project already has FakeSoapServer in the Tests.Services folder, so I use it with a handler that looks at the request. A RecorderInfo request gets an error state plus an errors fragment. Any other request gets a single log history entry. The handler captures a local string instead of a fixed value, so appending a second error to that string changes what later polls return without restarting the server. Polling runs in the background, so each check waits: a small helper sleeps 100 ms up to 100 times until the message appears in the collection, then reports whether it is there. I build the address with ChannelHelper.GetSoapAddress and pass ChannelHelper.SoapEndpoint, so the test uses the same endpoint shape as the real code.

The test first waits for "Disk full". It then adds "Fan failure" and checks that the new error is listed. Finally it calls UpdateSoapClient again with the same address and a renamed channel, and checks that "Disk full" is still listed. That last step only checks that the error is present. It does not catch duplicate entries after re-polling, which may be worth a further assertion. The fixed port also means this test cannot run in parallel with another test that uses the same server.